On machines whose locale uses a comma as the decimal separator, such as German, the game reads the character config table wrong. Values like the speed coefficients, side-move speeds and run-animation speeds come out wrong or fail to parse, so speed no longer steps up as the table says. Config numbers should read the same on every locale.

The character data class splits its list fields (side-move speed, run-animation speed, speed coefficient) into strings and runs each through float.Parse with no culture argument. That uses the current thread culture. The tables are authored with dot decimals, so under a locale like de-DE a string such as "1.1" is either rejected or read with the dot taken as a group separator, giving a very different number. The table text is fixed data, not user input, so the right fix is to always parse it with CultureInfo.InvariantCulture. Forcing CurrentCulture at startup would also hide the problem, but it would change formatting for the whole app and leave every parse site fragile, so I would rather make each parse explicit.

I add the System.Globalization using and pass the invariant culture at all three parse sites. The same pattern exists in the role-time and scene data classes and in the car item's speed parameter, so I fix those too. Other float.Parse calls in the project probably still need a search. A test should switch CurrentCulture to de-DE, start a run, wait, and assert the speed coefficient reaches 1.1. It should restore the culture afterwards.